When a costume texture fails to load, the character's renderer, which was hidden while the load ran, is never shown again, so the character stays invisible. A failed load should still leave the renderer visible, in both texture callbacks. Separately, the comment on the talk-balloon life-end callback describes the follow-up dialog behaviour wrongly and needs correcting.

Today both null-texture branches in CostumeChanger's texture callbacks log "LoadTextureCB: texture laod failed!" and return straight away. The renderer was hidden for the load, and ShowRenderer only runs on the success path, so any failure leaves it hidden for good. The smallest fix is to call ShowRenderer in each failure branch before returning. I prefer that to reworking the callback into one exit path. Keeping the success logic as it is limits the risk, and the two callbacks stay alike. The callback is asynchronous, so the CostumeChanger may be destroyed by the time it fires. I guard on this != null, which uses Unity's destroyed-object check, and on m_baseRenderer != null so a late or partly set up callback doesn't throw.

The comment on TalkBoxTrigger.OnTalkBaloonLifeEnd says at most one follow-up dialog appears per fire. That looks wrong if Talk reuses the talker's single balloon through GameUIManager.GetTalkbaloon, because then m_baloon and the callback stay set and dialogs chain until the count is reached. I still need to confirm that reuse before rewriting the comment. A test should force a failed load in each callback and check that the renderer ends up visible. It should also check that a callback arriving after the changer is destroyed does not throw.